The Bingo scripts are full of misspelled and throwaway names. The ball-generation code is one example: a parameter is called numberGeneratred, and the card lookup that triggers the blinking animation uses one-letter locals such as a, b and aa. This makes the code hard to read and maintain. The names should be made correct and descriptive, with no change to gameplay behaviour.

GeneratedBall takes the drawn number under the misspelled parameter numberGeneratred and stores it as a string in numberOnTheBall. It then walks each BingoCard's child buttons to find the one whose Text matches. Both places that do this, including the path that logs "BLINKING CALLING", find the button with GameObject.Find on "BingoCard"+j+"/"+child.name. They take the button's second child, enable its Animator, and hold these objects in locals named b, a and aa. Nothing is broken here, but these names say nothing about what the objects are. The same kind of cleanup is happening across the BingoMain scripts: OpponetUserclickedButtons, tempnumberEntered, temp0, value and similar names are getting real names.

So this is a purely local rename. I'll fix the parameter to numberGenerated. I'll call the found button buttonObject and its child at index 1 numberObject, and use the same names in both loops so the two blocks read alike. I won't pull the duplicated lookup into a shared helper, even though the repetition invites it. That would change structure in what is meant to be a rename-only sweep. Every name involved is a method parameter or local, so no callers or serialized fields are affected. The one thing to check is that no other method in this file still refers to the old names. The test is that it compiles and that the matching button still blinks when a ball is drawn, in both single-player and multiplayer.